When I switch back to the sensor types tab after another type was selected, the refilled form shows KS76C.100 but the reference response combo doesn't show its stored response, and the chart doesn't draw it. If I then focus that combo and leave without changing it, the stored reference can be lost. Coming back through the tab strip should show and keep the record's own response.

Going by the comment I'm putting at the end of the refill routine in frmMain, the refill moves to another record while the number box is gated. Textboxen_TextChanged doesn't run for txtSensortypeNo in that window. So the reference response combo keeps the previous type's filtered list, and the record's stored response is never selected or drawn. A focused combo that looks unchanged can then write a wrong or empty value back. The fix is to call Textboxen_TextChanged(txtSensortypeNo, EventArgs.Empty) once, right after bClosing is reset. Then the filtering, selection and drawing run against the record that is current now. I prefer this to removing the gate, since the gate probably stops half-loaded records from being handled while the refill is still moving.

The test extends the existing KS76C.100 case. It moves bsSensortypes to position 2, goes to tpCustomers and back to tpSensortypes, and pumps messages. Then it asserts that the combo's SelectedValue equals the RefernceFRID in the database and that the chart points match the earlier drawing. Next it focuses the combo, moves focus to lbSensortypes, changes position and leaves the tab. Finally it asserts that RefernceFRID is still not DBNull.